The Android code has several unclear local names. Examples are the zip lambda parameters `a` and `b`, a view holder called `tf`, a list of actions called `tuple`, and a misspelled `CalltButton`. We want these renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The code loads the sanked items from Database.Instance. It fetches each item's Ingredient in parallel with Task.WhenAll, then pairs the two with Zip into Tuple<UserInfoData.SankedItem, Ingredient>. The lambda parameters are `a` and `b`, so a reader has to work out the order from the tuple's type. I'll rename them `sankedItem` and `ingredient`. These names are local to the lambda, so nothing outside can depend on them. The order and the resulting mAdapter.List stay the same.

This is part of a wider pure-rename pass. The content adapter's `tf` becomes `vh`, and the RecipeMethodContent actions list becomes `actions`. The poison-info button's typo becomes `CallButton`. Every use in each scope has to change along with its declaration. I'll check that the new `sankedItem` name doesn't clash with any identifier in the enclosing method, because the Select lambda just before it already uses that name in a separate scope. No new test is needed. A build, plus confirming the list still shows each sanked item beside its ingredient, covers it.